The branch-search helper passes a bare number to the provider search to mean "health providers". It also names a local list of branch details in a way that is easy to confuse with the response's own Datos property. The health flag should carry a clear meaning, and the local should read naturally, so the code is easier to maintain. This belongs to a wider cleanup of naming across the app.

Right now the provider search calls orquestadorService.BuscaProveedores with TipoSalud ? 1 : 0 as its last argument. The 1 says nothing about what it means. The same helper already talks about a medical affiliation value when it tags SucursalActual, so I want the search to use a named value, Constants.Numbers.VALTDC_MEDICA, instead of the literal. I still need to check that this constant holds the value the service expects for a health search. The code currently sends 1, and the tagging comment mentions 7. If the two differ, this is a behaviour change rather than a pure rename, and I need to confirm it with whoever owns the service contract.

Separately, the deserialized DetalleSucursal[] is stored in a PascalCase local called Datos. That reads like a property and mirrors response.Datos a few lines above, so I'm renaming it to detalles. Only the first element is still used, because only one branch ID is requested. A test should confirm three things: health mode sends the medical value, non-health mode sends 0, and SucursalActual is still the first deserialized detail with origen copied from the event.